Restarting a level during the trick window of a jump leaves the next run broken. The trick-ready effect stays on screen and side swipes stop moving the player. A restart should always give a clean run, whatever the previous run was doing when it ended.

The reset routine in PlayerMovement clears the turn, jump and fail flags, the magnet timeout, position and rotation. It does not touch jump2InProgress or doingJump2. A run that ends while the trick window is open therefore carries those flags into the new run. The trick-ready effect is probably still playing, and swipe handling probably still takes the trick path, so swipes don't move the player sideways. I will stop trickReadyEffect only when jump2InProgress is set, so I don't call StopEffect on an effect that isn't running. Then I will clear both flags.

The camera reset clears FollowPowerOverride and SideOffset but leaves FollowHeightOverride, FollowYOffsetOverride and FollowXOffsetOverride. The jump probably sets those, so I will zero them as well. The pause test should play about 9.5 seconds to reach a trick window, then pause and restart, swipe right, and check that SideMove sits at local (2.75, 0, 0). That shows swipes work after the restart.